Revised returns built from the deductee grid come out with the wrong tax figure in the deductee records. The grid has a total-tax-deducted column and it is parsed, but the text-file writer never picks that value up. Each deductee record should carry the tax amount shown in the grid, so that the revised return is correct.

Right now the loop over the list view rows copies each column into c2a8e9a39e1a82d99877e7dafc5f317ad.Party. That covers the surcharge, the cess and TotalAmountOfTaxDeducted from subitem 13, and then the deduction date. The deductee-record writer in Class_TextFile (the .41 routine) reads the tax from a differently named property, TotalAmountoftax, which this loop never sets. That field therefore keeps whatever value it already had. It is probably zero, but I should check how the Party object is created and reset on each row.

One option is to change the writer so it reads TotalAmountOfTaxDeducted. The writer is shared, though, and other callers may fill TotalAmountoftax on purpose, so I'd rather not touch it. Instead I will set TotalAmountoftax from the value already parsed, right after the parse. That avoids converting the cell a second time, and the two properties cannot drift apart. Two sibling forms use different column positions and need the same one-line fix. A test should load one row with a non-zero tax and check that the generated deductee record carries that amount, not zero.